The string helpers used across the code element adapter have names that say nothing about what they do. `StringHelper.cgz` and `StringHelper.n` are called all through the code that matches parameter types, compares interface names, parses VB `Implements` lines and reads generic parameters. Every reader has to jump to the helper to learn what each call returns, which makes that code hard to review and easy to misuse.

The helpers should have descriptive names, so each call site reads as what it does. Behaviour must stay exactly the same.

In this adapter, two helpers carry most of the name handling. `StringHelper.cgz(name, language)` strips the qualifying path from a type name. Its doc comment says dots inside brackets do not count, so a generic argument such as `System.String` in `List<System.String>` or `List(Of System.String)` is not split. `StringHelper.n(text, delimiter, mode, trim)` returns the part after the last delimiter for `SplitMode.Last`, otherwise the part before the first one, and the whole text when the delimiter is absent. Both are used in parameter-type matching, in the interface-prefix comparison, in the attribute case of name qualification, in the VB `Implements` parsing loops, in splitting generic parameter text on a space, and in reading a source line around a name. Nothing at those call sites says which of these two jobs a given call performs.

The problem is only readability. The doc comments already describe the behaviour clearly, but the names do not carry it. I want names that say what comes back: `GetUnqualifiedTypeName` for the first helper and `GetFirstOrLastPart` for the second. The second name reflects that the split mode picks either the leading or the trailing piece. With that name, a call like the one that takes `SplitMode.Last` on a backtick reads as "take the part after the last backtick" without opening the helper.

I considered keeping the old names as thin forwarding wrappers beside the new ones. I decided against it. Both methods are `internal`, so there are no outside callers to protect. Keeping both names would leave two spellings for one thing and invite the opaque one back in. A straight rename lets the compiler flag any call site I miss.

I am deliberately not touching arguments, split modes or trim modes at any call site, even where the new name makes a combination stand out. One example is the interface comparison, which uses `SplitMode.First` on the prefix but `SplitMode.Last` on the candidate. Whether that logic is right is a separate question that deserves its own look. Mixing it into a rename would make both harder to review. Each renamed method body stays as it is: `GetFirstOrLastPart` still forwards to `CaptionFormatter.GetPart` with the mapped join mode and casing.

The rename has to reach every file that calls these helpers, not just this adapter. Other adapters call `StringHelper.n` too, including one passing `SplitMode.Left`, and they need the same update. Other single-letter helpers deserve the same treatment in the same pass, since their callers sit in the same adapters:
- `StringHelper.p` becomes `ToText`.
- `StringHelper.c` becomes `ToLowerInvariant`.
- `StringHelper.i` becomes `NullToEmpty`.
- `PathHelper.g` becomes `GetExtension`.
- `PathHelper.i` becomes `EnsureTrailingBackslash`.

A full build is the real check that nothing still refers to an old name.

Since behaviour must not move, tests should pin the documented contracts under the new names. For `GetFirstOrLastPart`:
- "IList<T>" with "<" gives "IList".
- "in T" with " " and `SplitMode.Last` gives "T".
- Text without the delimiter comes back whole.

For `GetUnqualifiedTypeName`:
- The C# generic example and the VB `(Of …)` example must not be split on the dots inside their brackets.
- Null or empty input goes through the early empty check.

These tests keep a future refactor from quietly changing what the interface and `Implements` matching depends on.